The invoice totals code (gross sum, tax, duties) does not build: the sums taken over the invoice detail rows are not of the plain `decimal` type their variables expect. I want it to compile again and still compute the same figures. Condition-discount, duty and tax calculation rows must stay out of the gross total. Tax must remain the per-line tax plus the tax calculation rows, and duties the same for duty rows. The printed totals are what the user checks an invoice against, so a build fix must not change any amount.

The method builds three figures from `lstDetail`. `SumAmount` is the sum over rows whose `FactorDetail_ReferFactoDetailID` is not the discount, duty or tax calculation code. `Tax` is the sum of `FactorDetail_TaxAmount` plus the `FactorDetail_TotalAmount` of tax calculation rows. `Duties` is built the same way from `FactorDetail_DuesAmount` and the duty rows. All three are declared `decimal`, and the `Sum` results do not convert to it implicitly. The detail amount properties are probably `decimal?` or `double`, so `Sum` yields that type and the assignments fail to compile.

I will wrap each expression in an explicit `(decimal)` cast. For `Tax` and `Duties` I must parenthesise the whole addition so the cast covers both sums. For `SumAmount` the cast already applies to the entire `Where(...).Sum(...)` chain, because member access binds tighter than a cast.

I considered declaring the results with `var` instead. I rejected it because `Tax.ToString("#.##")` and `Duties.ToString("#.##")` need a type with a format overload, which a nullable does not have. Changing the property types on the model would touch every other user of those rows, so a local cast is the smallest fix.

Edge cases need checking. If the amounts are `decimal?`, `Sum` skips nulls and returns zero for an empty set, so the cast will not throw. If they are `double`, the cast could throw on NaN or out-of-range values, which is unlikely for invoice amounts. `sumSent` already calls `ToString` directly, so it needs no cast.

A test should build a detail list with ordinary rows, tax, duty, discount and send calculation rows, plus some null amounts. It should assert that the gross total excludes the three calculation kinds, that tax and duties each add their calculation rows exactly once, and that an empty list gives zero totals.